The example service's central configuration handling is heavier than an example needs. It keeps a cached XML string of the configuration, serializes it on first request, deserializes it on every read, and overwrites it whenever a caller sets new settings. The example only needs to show a central configuration that accepts entity modifications. Reading the settings should always return that configuration, each caller should get an independent copy, and setting the settings should simply be acknowledged. The example should also stop depending on the serialization helpers.

Right now GetSystemConfigurationSettings lazily fills the private _configuration string. It builds a SystemConfiguration, adds a SynchronizationEvent for EntityModified with Accept, and stores it with Serialization.Serialize over Formatters.ToSystemConfigurationMessage. On every call it deserializes that string into a SystemConfigurationMessage and copies Synchronization and General onto the incoming message. The doc comment says this XML round trip exists so every caller gets its own copy. SetSystemConfigurationSettings serializes whatever it receives into _configuration, so a later Get returns the caller's settings. The round trip costs a field, a using of the Functions namespace and three helper calls, all to get per-caller isolation.

Building a fresh SystemConfiguration on each Get gives the same isolation directly, because nothing is shared between calls. So I'll drop _configuration, construct the configuration inline, assign central.Synchronization and central.General to the message, and shorten the comment. Set becomes a one-line acknowledgement through Done. That is a real behaviour change: a Set followed by a Get no longer round-trips the caller's values. I still need to check that no example or test relies on that. I also need to confirm that assigning central.Synchronization and central.General to the message compiles against the property types. Once Serialization and Formatters are gone, the Garrirel.Integration.Framework.Functions using should be unused, but I'll check nothing else in the file needs it.

This fits the wider cleanup of dead parts, such as the unused message queue in SynchronizationMessageRepository and the GetByName(Group) overload. A test should pin down three things. Get returns a configuration whose synchronization behaviour accepts EntityModified. Two Get calls yield distinct objects, so changing one does not affect the next. Set returns the message through Done without changing what Get returns afterwards.